The route preview's bounding-box code keeps projected EPSG:3857 values in variables named minLon, minLat, maxLon and maxLat. A comment has to warn that despite the names these are metres, not degrees. The misleading names invite someone to mix degree and metre values when editing the fit-to-route logic. The variables should be named for what they actually hold, with the same behaviour.

Right now the loop projects each preview point once with SphericalMercator.FromLonLat and stores the result in coords. It then widens four accumulators from coords[i].X and coords[i].Y. Those accumulators are named as if they held longitude and latitude, and a comment apologises for that. Later they build a Mapsui.MRect that is passed to FitMapToBox. The values are correct. Only the naming is wrong, and the warning comment is a patch over it. I'll rename them to minX, minY, maxX and maxY so they match the X/Y members of coords and the map-unit space of the MRect. The comment then only needs to say they hold projected metres. I could convert the bounds back to degrees to fit the names, but that would break the consistency the existing comments describe: the line, the pins and the box all come from the same projected coordinates.

This is a rename only. The comparisons, the double.MaxValue and double.MinValue starting values, and the MRect argument order (min X, min Y, max X, max Y) all stay the same. Every use has to switch together: the declaration, the four updates inside the loop, and the MRect construction further down in the method. Other uses of the old names anywhere in the method probably need a check. A test, if any, would confirm that the fitted box still equals the projected extent of the route's points.